The font list tool on a toolbar shows every font name in the same plain font, so users cannot see what a font looks like before picking it. When the toolbars manager's ShowFontNamesInFont is on, each name in the drop-down should appear in its own typeface, like the font pickers in office applications.

Today FontListTool fills its ValueList with the name of every entry in FontFamily.Families. It uses whatever ComboBox the base CreateEditControl returns and leaves drawing to that control, so ShowFontNamesInFont has no effect on this tool. I will override CreateEditControl, take the base combo, and return it untouched when there is no ToolbarsManager or the flag is off. That keeps the default path unchanged. When the flag is on, I switch the combo to DrawMode.OwnerDrawFixed, since every row can keep the combo's height and a variable layout is not needed. I then handle DrawItem. There I draw the background and render the name with TextRenderer, using a Font built from that family at the combo's own size.

There are some edge cases. DrawItem can fire with index -1, so I return early. Some families have no Regular face, and new Font would throw for them. So I step the style upward until IsStyleAvailable is true, stopping at Bold|Italic. I dispose both the FontFamily and the Font for each item. The cast of Items to string assumes the base fills the combo with name strings; that still needs checking. The flag is read only when the control is created. The example form gets a Font tool on the Editors toolbar. Tests should check that DrawMode stays the default when the flag is off and becomes OwnerDrawFixed when it is on, and that drawing a family without a regular style does not throw.